Tapping the arrow on an expert row in the product info list sometimes acts for more than one expert, or for an expert that is no longer on that row. Once the list scrolls and a row view is reused for a different expert, one tap should act exactly once, and only for the expert shown. Separately, the saved list for a location is restored from a background thread but should be applied on the UI thread, so the screen never reads a half-updated list.

Today ExpertCell's GetView runs `actionView.Click -= ExpertInfoClick` and then adds it again. That only removes the delegate bound to the current cell. When the adapter gives a convertView that an earlier ExpertCell used, that cell's ExpertInfoClick stays attached. So the arrow keeps collecting handlers from every cell that has used the view, and one tap runs all of them, including handlers for experts that are no longer on screen. The existing comment says one tap raises Click once. That holds only when the same cell rebinds its own view.

The view has to record which cell's handler it carries, so the next binding can remove that exact delegate. I'll keep a static ConditionalWeakTable mapping the arrow View to its ExpertCell. On bind I look up the view, remove the old cell's ExpertInfoClick, drop the entry, attach this cell's handler and record it. Weak keys keep the table from holding views alive after the list drops them. Add throws if the key is already present, so the entry must be removed first. When the same cell rebinds its own view, this path removes and re-adds its own handler, which still leaves one. Giving the view a tag would also work, but the table keeps the view free of that bookkeeping. The image, text and video cells had the same recycling problem and already get the same treatment.

In CheckForBackup, `mRoot = t.Result` runs inside the ContinueWith continuation, which runs off the UI thread, while UI code reads mRoot. I'll move the assignment into the RunOnUiThread block next to UpdateListItems. A test should bind one row view to one expert cell and then to another, tap once, and check that exactly one handler runs and that it belongs to the second cell.